Analytics are missing for the aim boost: using it sends no event, and buying a boost pack in the boost window does not report the purchase. Buying the deactivation boost is also wrongly logged as "used" instead of a purchase. Product metrics for boosts are therefore incomplete and misleading.

Kontagent sends an event only when its Subtype has an entry in EventHierarchy, and the doc comment on the enum says so itself: it_aim_boost_used has no entry, so logging it sends nothing. I add that entry with the same st1=items&st2=item_removed&st3=used path as the other boost-used subtypes and drop the stale remark from the comment. This is better than special-casing the send path, because every other subtype already goes through the table. In BostWin, the branch that sets countBosts to the pack size never reports the purchase, so I call SendStatistic(bitem.type) there. The deactivator case in SendStatistic logs it_deactivation_boost_used on a purchase, so I change it to it_buy_deactivation_boost. I still need to check that this subtype maps to an item_added/buy entry.

Requests go out on their own threads, so the test polls the proxy server's records. It then checks for the aim purchase, the aim use (n=aim_boost_used with the item_removed/used path), and the deactivation purchase with item_added/buy.